The save/export routine tracks the diff mode of its last save in a field named connectionResult. The name says nothing about what it holds, and neither do the names of several other boolean state fields in the class. This is a rename for readability. Behaviour stays the same.

Right now the save method decides whether to resend everything from a nullable bool called connectionResult. It resends when that field is null, which means nothing has been saved yet. It also resends when the field's value differs from fullCompare, because the two diff modes produce record sets that can't be mixed. After the file is fully written, the method stores sections into savedSections and stores fullCompare into connectionResult. The field has nothing to do with a connection, and the comment above it has to explain what it really holds. I'm renaming it to lastSnapshotFullCompare so the name states its meaning. I'm also updating that comment.

The declaration sits in another part of the class, and it gets the same rename. I'm giving the other misleadingly named fields there descriptive names too, such as isRefreshPending, wasLinkRunning and deviceOnline. Every use of those fields probably needs a look so nothing still refers to the old names. No logic changes. I'm keeping the nullable three-state type, because null is how "never saved" is signalled.

An existing test should still pass unchanged. It should check three things: the first save resends everything, switching the fullCompare mode forces a full resend, and repeating the same mode does not.